In the outsourcing estimate form, the per-group sales and cost figures read into tUriage and tGenka come out wrong, or zero, because the wrong fields are read. Each group should carry its actual sales amount and cost amount, so the summed figures are correct.

When the form walks dtGROUP, each row's NAMAE becomes mKONAME. The sales figure comes from the "URINE" column and the cost from "GENKA". Each is checked with IsNumeric, and any value that fails becomes 0. The amount columns are "URINEKINGAKU" and "GENKAKINGAKU". "URINE" and "GENKA" probably hold a per-unit price, or are not filled in for group rows. Either way, tUriage and tGenka end up as a unit value or as a silent 0 instead of the group's amount.

I only switch the column names and keep the IsNumeric fallback to 0. Blank or non-numeric amounts should still count as zero and not throw. I still need to check that the query filling dtGROUP selects both KINGAKU columns. If it does not, the indexer throws instead of falling back. A test should use a group whose unit price and amount differ, and assert that the totals follow the amount. It should also check that an empty amount gives 0.